Once a SyncClientBase has been disposed while no call was waiting, the next client's Invoke can return at once without waiting for the completion, leaving no result. Each call should wait for its own completion however earlier clients ended, and the event handler should never stay attached if the call throws. Separately, deleting a cached file that was never cached should be a harmless no-op.

Invoke attaches a handler to the async Completed event, starts the call, blocks on DownloadWait.WaitOne(), and then detaches the handler. Dispose sets DownloadWait to release a blocked caller. The handle is probably shared across instances. If nobody is waiting when Dispose sets it, the signal stays set, and the next Invoke passes WaitOne straight away. I'll reset DownloadWait just before attaching the handler. I'll also move the handler removal into a finally block, so an exception from method.Invoke doesn't leave a stale handler on the proxy.

Because the handler can now be detached before a queued completion runs, the test GreetingClient has to raise GetGreetingCompleted through a null-conditional call. Otherwise a late callback on the thread pool would throw. The existing fault test disposes a client, so right after it a fresh client should still get "hello" back from Invoke, which pins down the reset. In the RemoteFileInfo test, calling DeleteCachedFile with nothing cached should simply not throw. I still need to check that the implementation tolerates a missing file.